From the vehicle list ("Lista de Veículos"), clicking the driver button does nothing. The vehicle window only asks for the driver window when it was opened from the other vehicle entry point. Also, if the driver window is already open on one driver, asking for another driver leaves it showing the old one. Either way of opening vehicles should bring up and activate the driver window showing the driver requested.

FrmMain has two routines that create fVeiculos. Both show it with ShowFormInControl and hook ShowWindowPanel and ShowAccountWindow, but only the second also hooks ShowDriver to OpenMotoristas. A comment there even notes that a window first opened through OpenVeiculosTab0 never passes a driver request to this form. So the driver button in the list view probably raises ShowDriver with no handler behind it. The fix is to add the same AddHandler for ShowDriver to the first routine and drop that comment. The second problem is in OpenMotoristas. It calls fMotoristas.GetData(DriverID) only inside the branch that creates the window, so a driver window that is already open ignores the new DriverID. I will move GetData after the If block so it runs every time. It still comes after ShowFormInControl when the window is new, so the form is placed before its data loads.

The test needs to cover both problems together. With Motoristas already open on Pedro Santos, it closes Veiculos and reopens it through the Tab0 request. It then focuses a different vehicle row and clicks BtnMotorista. It should assert that TxtMotorista shows the new driver, Maria Souza, and that fMotoristas is the active MDI child.